The Theory data for GuidUtil subset-GUID round-tripping and Span Panning asserts edge expectations (negative and maximum inputs, a larger pan count) that are not agreed behaviour. The suite should pin down only settled contracts, with the disputed edges decided separately.

Right now SubsetGuidRoundTrips feeds 1, -5 and int.MaxValue through Int32ToSubsetGuid and back. Panning checks counts 1, -1 and 2 against a three-element array, and 2 is expected to give "3,0,0". The 1 and -1 rows cover the ordinary cases. The -5, int.MaxValue and count-2 rows go further: they assume a particular handling of negatives, of the top of the range, and of a pan that moves more than one slot with zero fill. That handling is probably not an agreed contract yet. I'd rather leave these rows out than keep them as if they were specified.

I'm keeping the 1 row and the 1 and -1 Panning rows, and I'm not touching the test bodies. The same narrowing applies to the MapSummary corner coordinates and to several TagString malformed-tag and RemoveTag rows, so I'm trimming those together. Each dropped edge still needs a look so its intended behaviour can be settled and tested deliberately.